When a user with no face templates is sent to the device, the face template header is left with unallocated arrays, so it is probably not in a usable state when passed on. The header should always carry properly sized, zeroed face arrays.

In the else branch, `fsUserTemplateHdr` is created with a plain `new BSSDK.FSUserTemplateHdr()`. Its `faceLen` and `faceTemp` arrays stay null unless the `DeviceFaceItems` block fills them. With no face items, that block never runs, so the header keeps null arrays. The SDK probably expects fixed-length arrays here, and marshalling null fields into a struct like this usually throws or sends a malformed header. That means a user without faces cannot be written cleanly.

I will allocate both arrays in an object initializer where the header is created. The sizes come from `ResourceReader.ReadInt32(8976)` for `faceLen` and `ReadInt32(8980)` for `faceTemp`. I still need to check that the face-filling code uses the same lengths. Allocating up front also means that code writes into existing arrays instead of replacing them. A test should send a user with an empty or null face list and check that a header with zeroed arrays of those lengths goes through without an exception.